When the directional flying weapon is in flight and not yet flying back, it keeps getting pulled toward the world origin. This happens on every frame that does not cast the aiming ray, and whenever the ray misses. Between hits the weapon should stay where it is and only move toward a point the ray actually finds, so it stops jittering or drifting off toward zero.

In the update, while `!_hasFlyBack && _activeFly`, `_point` is reset to `Vector3.zero` and `rot` to `Quaternion.identity` at the start of each frame. The raycast only runs once `_curTime >= 0.0333f`, so roughly 30 times a second. On every other frame, and probably on misses too, the unconditional `Vector3.Lerp` and `Quaternion.Lerp` with factor 0.4 still run against those defaults. That drags `_subSkill.Fx` 40% of the way toward the origin and identity each time. The zero defaults are the cause.

I could wrap both lerps so they only run after a hit. The smaller fix is to seed `_point` and `rot` from `_subSkill.Fx.transform`'s current position and rotation. The lerp then does nothing unless a hit overwrites them, and the rest of the block stays as it is. As a side effect, the 0.4 step now happens only on hit frames rather than on every frame, so I'll update the comment to say that. A test should run a few frames with no ray hits and assert the effect's position and rotation stay put rather than moving toward zero.